In XmlFragment, the base class for the XML wrapper types, the backing field is called "pa". That name says nothing, so Element, HasElement, FromXml and ToXml are hard to read and review. The field should have a descriptive name, with no change in behaviour.

XmlFragment holds a single XmlElement in a private field named pa. Element() returns it, Element(value) and FromXml set it, HasElement checks it for null, and ToXml deep-imports it into a fresh document under a new wrapper element. The name is unclear, and the subclasses have the same problem with pi, pj and pg. I'm renaming the base field to element, which matches the public accessor. Since the field is private, only this class is affected and subclasses can't depend on it.

One catch: FromXml's parameter is also named element. A plain assignment would then just assign the parameter to itself, so I need to write this.element there. Renaming the parameter would also work, but it is part of a virtual override signature, so I'd rather leave it alone. ToXml keeps its null check and keeps using aq.jp for its names. A test should confirm that FromXml followed by Element() returns the same node, that HasElement flips to true, and that ToXml still wraps a copy.